The test helper that opens the English-section homework exercises skips the path the program really uses. It shows the homework menu directly, and it reaches that menu late-bound, as if the homework forms still could not be referenced. Tests should reach each exercise the way a user does: from the Primary menu, through its homework button, then the menu's button. That way a broken link between the menus is caught.

Today `OpenExercise` takes `My.MyProject.Forms` as an `Object`, reads `InterfaceDevoirPrimary` from it late-bound, and opens that form itself. It then clicks the requested button and searches `Application.OpenForms` for a visible form whose type name matches `typeName`. The comment gives the reason for late binding: the homework forms were waiting on Identification. If they now compile and can be referenced, that workaround is no longer needed. It also means that if `BtnDevoirPrimary` on `InterfacePrimary` stopped opening the homework menu, no test would notice.

I will open `InterfacePrimary` through the typed `My.MyProject.Forms`, click `BtnDevoirPrimary`, and fetch the resulting `InterfaceDevoirPrimary` with `OpenForm(Of ...)`. I also need to assert that the menu is visible before clicking through. I could instead keep opening the menu directly and add a separate test for the Primary button, but routing every exercise through the real entry point covers both in one path. I still need to check that `OpenForm` finds the instance the click created and not some stale one. The doc comments should describe the new route. Tests should pin down that the menu appears after the click and that each button still opens the named exercise type.